The election view class keeps the spawned election window in a private field, but nothing outside the `Start` setup ever reads it. Clean this up so the class holds no unneeded state and readers are not misled into thinking the window reference is used elsewhere.

In `Start`, the view plays the main menu BGM and shows the menu list and player info. It then instantiates the `ElectionWindow` prefab from "Prefabs/ElectionView/ElectionWindow" into the private field `electionWindow`, calls `SetTransform(transCanvas)` on it, and gives it a back-reference through `electionView = this`. After that the window points to the view, so the view probably does not need a handle of its own. I still need to check the rest of the class for any other use of the field before I drop it.

The smallest change is to remove the field and hold the instance in a local variable inside `Start`. Making the field a `[SerializeField]` would add inspector noise for no benefit. The runtime behaviour stays the same: the same prefab loads, it is parented the same way, and it gets the same back-reference. This is part of a wider removal of unused members, such as the unused `RR_LIST_BTN_NONE` constant in `FurnitureListDisp`. A compile check is enough, plus a quick manual check that the window still appears under the canvas.